When the folder-permission repair walks the files in a directory, it skips any file that the running process can already open for writing. The elevated process can usually open such files, so they get skipped, and files stay read-only or unwritable for ordinary users. Files should be skipped only when the built-in Users group itself can already write to them.

Right now the loop over paths skips folders, then calls CanWriteFile(p). From its comment, that helper opens the file for read and write and counts a busy file (IOException) as writable. That check answers whether this process can write, not whether Users can. When the repair runs elevated, nearly every file passes the check. Those files never get the Users Modify rule, and their read-only attribute is never cleared. The same flaw exists in another service that runs the same loop, so both need the same fix.

I'll replace the check with a new helper, UsersCanWriteFile. It returns false if the file has the read-only attribute. Otherwise it reads the explicit and inherited access rules as SIDs and keeps only those for Users. It ORs the Allow rights together and the Deny rights together, then requires the full Modify mask in the allow set and no Write bits in the deny set. A partial grant, such as Write without Delete, doesn't count, so the file still gets fixed. A good test uses a file that the current user can write but that has only Read for Users. That file must receive the new rule. A file that already has Modify for Users and no deny must be left untouched, and a file marked read-only must always be processed.